In Fast Tappers, a player alone in the round should score for every tap wherever it lands on the screen. Today a lone player's tap on one half of the screen probably goes uncounted or fails, so single-player rounds feel broken.

I still need to confirm this in the game script, but I think GameFastTappers decides whose tap it is from where the tap lands, splitting the screen into areas meant for several players. With num_players set to 1, a tap on the half that would belong to a second player then probably maps to nobody. It may be dropped, or it may index a player that doesn't exist and throw. The fix I want is narrow: when there is a single player, every tap goes to that player. I'd rather not rework how the screen is divided, because the multi-player behaviour should stay exactly as it is.

The test loads GameFastTappers with num_players set to 1 and waits half a second. It clicks StartNewRound, then taps once on the left half at (50, 240) and once on the right half at (270, 240). It pins PlayerScore to "2", which shows both halves count, and checks that Scene.Exceptions stays empty, which catches the out-of-range case.